The app's forms each work out for themselves whether they run on Mono. They repeat the same runtime-type lookup inline, in this column-settings form and in several other forms. The controls library already keeps that answer in one place, but the app cannot reach it. The forms should share one Mono check, so the workarounds stay consistent and the test cannot drift between forms.

Today this form calls Type.GetType("Mono.Runtime") != null in three places. The first turns off AutoSize on the form and on flowLayoutPanelData. The second gives each cloned column its own cloned HeaderCell. The third moves each column to DisplayIndex equal to the column count after setting its saved index. Other forms repeat the same lookup. The library already computes this once as MonoHost.IsMono in Norlanex.Win.Controls.Bases, but the class is internal. The plan is to make MonoHost public. At the same time I narrow InitializeEditingControl to internal, so the only new public surface is IsMono and the cell-editing helper stays library-only. I could have added an app-side helper instead. That would create a second copy of the same test, and a shared copy is the whole point, so I reuse the library's field.

In this file the change is to add a using for Norlanex.Win.Controls.Bases and to replace the three conditions. The behaviour stays the same, because IsMono is a static readonly field initialised with the same expression. The other forms that use the lookup (the menu-shortcut form, the clipboard copy, the frozen-column code) get the same treatment. Tests are hard to write for this. At most a check that MonoHost.IsMono agrees with the direct lookup, plus running this form on both runtimes to confirm the size, header colours and column order are unchanged.